The failure branches of the JTTraffic control class (get/set TextBoxInfo, VirtualConnection, SwitchingProtocol, Encryption and PublicSdk) build their error results with a bare -1002 typed in by hand. The project already has a named result code for a failed request, but this class does not use it. Anyone reading these methods has to know what -1002 means, and the code could drift if the shared value changes. The failure results should use the project's named code for a failed request, with no change in what callers receive.

Every method in this class follows the same shape. It sends a request. If the reply is good it parses it. Otherwise it logs the error via NLogHelper.LogDebug and returns a ResultData of the method's own type. That result is built with the literal -1002 and four nulls, and it copies Sn, OriginalMessage and the related fields from the transport result. The comment on the first of these branches says every failed reply gets -1002, whatever code the transport gave. So -1002 is a fixed meaning, "the request failed", not a value passed through from the transport. It has just never been given a name here.

The cause is plain. The number is repeated across about ten branches with nothing tying it to the rest of the codebase. The project already has ResultDataCode with an ERROR_REQUEST member, and it probably exists for exactly this meaning. Using it documents intent at each call site. It also means any later change to the code's value happens in one place. I am not touching any other file, so I rely on ResultDataCode.ERROR_REQUEST already existing. I also rely on the ResultData constructor already accepting it in the first position, either as a constant int or through an overload or conversion if ResultDataCode is an enum. I still need to check that signature, and confirm that ERROR_REQUEST really carries -1002. If it carries some other value, this stops being a pure rename and starts changing what callers see.

I could have added a private const in this class instead. That would only move the magic number, not tie it to the shared code. Changing the constructor to take a code from the transport result would go against the stated rule that the transport's code is ignored. Swapping in the shared name, with no other edits, keeps the behaviour identical.

The branches differ only in type parameter and log text. The exception is the Encryption setter, which on failure puts the reply's second byte into Encry, or 0 when no reply came. None of that logic changes; only the code argument does. The comments that mention -1002 by number can stay, since they describe the value callers see, as long as ERROR_REQUEST is that value. I should also search the rest of the class, and probably sibling device classes, for other -1002 literals so the convention is applied consistently. I am keeping this change to the failure paths listed here.

For tests, the point to pin down is that each failing call still returns code -1002, or equivalently ResultDataCode.ERROR_REQUEST, whatever code the transport result had. Sn and OriginalMessage should still be copied across, and the payload should stay null. For the Encryption failure path, the test should also check that Encry holds the reply's second byte when present and 0 when the reply is missing. That way a mismatch in the constant's value would show up at once.